Some methods in this view-model use throwaway local names that say nothing about their contents. The Bluetooth status check holds its result in `ss`. The offline getters for organization name, object name, case name, comment and Bluetooth name each build an array called `tt`. Anyone reading or changing this code has to work out what each variable holds before they can trust it. The locals should be renamed so their role is clear at a glance. Behaviour must not change: the same status text, the same decoded strings, and no change to any public signature.

The status update near the end of the polling code calls `Zalsaria.Global.modbusClient.GetMemMap().GetPO_BT()` and stores the result in `ss`. It sets `BlStatus` to "Подключено" when the result is non-null and its first element is true, and to "Не активно" otherwise. The five offline getters work the same way as each other. Each takes a contiguous run of entries from `Global.allUstValue` into a `uint[]` named `tt` and returns `DeviceStringCodec.UnpackFromDwords(tt)`. The organization name uses 193–200, the object name 201–208, the case name 209–216, the comment 217–232, and the Bluetooth name 146–148. The names `ss` and `tt` give no hint about either of those roles.

The fix is purely local renaming. I'm calling the Bluetooth result `btState` and each packed array `dwords`. The array name matches the decoder's own vocabulary, so the link to `UnpackFromDwords` reads directly. I'm using one shared name across the five getters on purpose: they are structurally identical, and a uniform name makes that visible. Per-field names like `orgDwords` would only add noise inside methods that are already named for their field.

The code suggests a bigger step: fold the repeated index lists into one helper that takes a start index and a count. That would remove the duplication and the risk of an off-by-one typo in the hand-written indices. But it turns a cosmetic change into a behavioural one, so I'll leave it for a separate piece of work. Likewise, I'm keeping the `== true` comparison and the null check exactly as they are. They define how a missing Bluetooth reading is treated, and that should stay visible and unchanged. The index literals and array lengths also stay exactly as they are, because changing any of them would change which registers get decoded.

Edge cases are limited to making sure nothing shifts. The null guard still runs before `btState[0]` is indexed, so a null reply still gives "Не активно". An empty but non-null array would still throw on `[0]`, exactly as it does today; I'm not addressing that here. The new names must not clash with fields or properties in the class. That is probably fine, but I'll confirm `btState` and `dwords` aren't already used as members, to avoid shadowing surprises. No callers change, because every public method keeps its name and signature.

Existing tests, if any cover these getters, should pass untouched. A useful check is to fill `Global.allUstValue` with known packed values at 193–232 and 146–148 and assert that each offline getter returns the expected decoded string. A second check should feed `GetPO_BT` a null result, a false first element and a true first element, and assert the three resulting `BlStatus` strings.